The code that builds command frames for the display carries clutter: casts to types values already have, local copies that only alias a field, and redundant parentheses. It makes the byte-building routines harder to read and review, and it hides which conversions really matter. I want the text, page and image frame encoders tidied so each line states only what it needs. The bytes sent to the display must not change at all: same layout, lengths, width rounding, X alignment and colour translation, because the device firmware depends on that exact format.

The text encoder wraps Command in parentheses for no reason. The page encoder copies PageNumber into a ushort called tmpPage before passing it to ByteArrayManager.CopyShorttoByteArray. The image constructor puts extra parentheses around _element.Location.X inside the byte cast. The image encoder assigns image to tmpImg and then reads Width, Height and GetPixel through that alias, and it casts the result of translateColour8 to byte. None of these does any work. tmpImg refers to the same Bitmap, so the alias can go and image can be used directly.

The two casts need checking before I drop them. PageNumber is probably already a ushort; if it were a wider or signed type, dropping the cast would either fail to compile or pick a different overload, so I want to confirm its type and the CopyShorttoByteArray signatures. translateColour8 probably returns byte already, and the compiler will tell me if not. The cast on Location.X has to stay, since it narrows to byte. The width and height logic must come out the same: width is rounded down to a multiple of 4 (103 becomes 100), then clamped to Configuration.Instance.MaxWidth; height is clamped to MaxHeight; and X is masked with 0xFC (7 becomes 4).

The same kind of tidying fits elsewhere: decimal casts in the up-down helpers, throwaway locals in the EditDisplay methods, and the loop encoder writing a literal 0x0d where Command is meant. I'll do those together so the style stays consistent. A test should encode a text frame ("Hi" gives 9 bytes), a page frame with a known page number, and a small image in both pixel-quality modes, and compare the buffers byte for byte with the current output. The image should include a width that is not a multiple of 4 and an X with its low bits set.